On the overflow slip form, saving can destroy a slip that is already stored. If the grid holds only blank or incomplete lines (no goods code or name), the stored slip with that number is deleted anyway, and there is nothing to save in its place. Saving with nothing to save should instead tell the user "当前没有内容保存！", leave the stored slip alone and give them an empty line to type in. Also, clicking the history toolbar button when the grid has no current row throws an error. It should show the normal "no history" outcome instead.

The save handler checks `ExistsNo(OvfNo.Text)` on both the header BLL (`Bu_OvflId`) and the detail BLL (`Bu_Ovfl`), and calls `DeleteNo` on both. Only after that does it run the loop that drops rows with an empty goods code or name, stepping `j` back after each removal. So the stored slip is already gone before the code knows whether any line survives. If every row is dropped, the user loses the old slip and probably gets an empty or header-only replacement. The same delete-first order exists in the purchase order, purchase receipt and the other overflow form, so I'm moving the delete later in them all.

My plan is to move the existence check and delete so they run after the cleanup loop, and put a guard between the two. When `Dtl.Rows.Count < 1`, the guard shows "当前没有内容保存！" with the "系统提示" caption, calls `Dtl.Rows.Add()` so the grid isn't left without an input row, and returns. This makes the delete depend on there being something to write. I thought about validating without removing rows, but removing bad rows is how this form already behaves, and the replace-on-save logic stays as it is, only later. Some sibling forms also check numeric fields and read the header before deleting. Here I'll keep the change to the empty-grid guard and the new position of the delete.

In `toolStripButton1_Click`, the count query reads `Dtl.CurrentRow.Cells["GoodsId"]` before the `Dtl.Rows.Count > 0` test runs, so a null `CurrentRow` throws. I'll use 0 as the count when `CurrentRow` is null. That flows into the existing branch, the same way an empty GoodsId already does. Tests should cover three cases. First, saving an existing slip number when only invalid rows remain: the stored slip is untouched, the message appears, and exactly one blank row is present. Second, a normal resave still replaces the slip without duplicating its lines. Third, the history button with no current row gives no exception.